The Caldaro (Garnofen40) camera configuration page no longer builds against the shared camera catalogue and configuration classes. Its resolution, frame-rate and bitrate lists look up the camera model by a property the catalogue entries do not carry under that name. The recording-grid code redeclares two primary-stream values it should be filling in. The scheduling dialog is opened through a namespace qualifier that does not resolve. The page should compile again and, for a chosen display model, fill its combos from the matching catalogue entry, compute recording bitrates as before, and open the scheduling dialog.

The three combo-filling methods for resolution, frame rate and bitrate each clear their combo and then search _cameraInfoList for the first CameraModelInfo whose Model text contains the display model. If nothing matches they return early. The catalogue lookup in the driver is moving to the model's Name: its exact, case-insensitive match now compares m.Name. The page should key on the same property, so a model the driver resolves is also one the page can fill combos for. I am keeping Contains and first-match-wins, as the comment above the lookup describes, and changing only the property. Tightening it to an exact match would change which entry wins when one model name is a substring of another, and that is a separate decision.

In the recording-grid builder, the primary-stream branch declares a float primaryReductionFrame and an int primaryBandwidth locally. The fix is to assign them instead, so they probably already exist in an enclosing scope. C# rejects a local that reuses the name of an enclosing local, and the values are likely read later, when the alternate or reduction rows need the primary stream's figures. Assigning the outer variables fixes the build and carries those values forward. I still need to check that the outer declarations have the matching types and that nothing reads them before this branch sets them. The bitrate call itself, CalculateLowBandwithBitrate with the reduction frame, bandwidth and element3's frame rate, stays as it is. Int32.Parse on the bandwidth text still throws on a non-numeric value, which is the existing behaviour.

The scheduling form is created as Garnofen40.Garnofen40SchedulingRecordingForm. That qualifier does not resolve, so I will refer to the form by its plain name, the way the page refers to Garnofen40Enums. Whether the form class sits in this namespace or comes in through a using needs a look. The isReductionStream logic for Alternate and Alternate_Low rows stays the same. In another file the driver drops an unused XmlTranslator using, and its model lookup changes along with this one.

Edge cases: an empty display model satisfies Contains for every entry, so the first catalogue entry would fill the combos. A catalogue entry with a null Name would throw inside Find. A test should load a small manufacturer catalogue and pick a model, then check that the resolution, frame-rate and bitrate combos come from the entry whose Name contains it and stay empty for an unknown model. It should also check that a primary-stream row's Bitrate equals the driver utility's result for that row's reduction frame, bandwidth and frame rate.